The IP address input box raises its "Please specify a value between 1 and 223" and "Please specify a value between 0 and 255" warnings through the program's message box. It asks for a button layout the message box no longer offers, so the component fails to build against it. The warnings should keep their current text, titles ("Communication Assistant" or "IP") and warning icon, and show a single OK button. The field corrections and the validation result must stay as they are. This matters because every screen that edits an IP address depends on this component.

The IP text box checks each of its four fields, txtField1 to txtField4. The first field must lie between 1 and 223 and the others between 0 and 255. When a value is out of range, the code resets the field. For the first field, 0 becomes 1 and any other invalid value becomes 223. The other fields become 255. The code then shows a warning through CMessageBox.GetInstances().showMsg with the localized range text, a title and CMessageBox.iconType.Warning. One event handler uses the title "Communication Assistant". The keyboard path and the whole-address validation use "IP". The validation method also returns false after each warning.

The problem is the button argument. Every one of these calls passes CMessageBox.buttontype.Ok. The message box's buttontype enum now has only OKOnly, OKCancel, YesNo and YesNoCancel, so Ok no longer exists and nothing in this file compiles. Every call here wants a single acknowledge button, so OKOnly is the matching member.

I could add an Ok alias to the enum instead. I'd rather not, because two names for one layout invites drift, and the enum reads cleanly as it is. I could also switch to the shorter showMsg(string, buttontype) overload. That would quietly change the title to the default and the icon to Information, and these are warnings with deliberate titles. So the plan is to keep the four-argument call exactly as it is and change only the enum member. The message text, category, title strings and icon stay the same.

Behaviour around the dialog stays the same too. The field is still rewritten before or after the warning, in the same order as now. The handlers still return focus to the sender, and the validation method still returns false. showMsg returns a DialogResult, and the message box documents that closing it without a button gives Cancel. These call sites ignore the result, so a user closing the box with the window control has the same effect as pressing OK. GetInstances hands out a fresh box each time and disposes the previous one only when it is not visible. Repeated warnings from quick focus changes therefore should not pull a box out from under the user, although two could briefly stack.

Other components and forms probably pass buttontype.Ok or other old member names as well, so I still need to search the solution for them. Any call site that relied on a different layout, or that compares the return value, needs a look to confirm that it maps onto OK, Cancel, Yes or No correctly.

A test should drive each invalid case and pin down several things. Field one with 0 should end up as 1, and field one with an out-of-range value should become 223. Fields two to four with an out-of-range value should become 255. Each case should show exactly one warning with a single OK button, the warning icon and the expected title, and the validation method should return false. Empty fields should still pass through the checks that test Text != "" without any warning. A build of the component is itself the first check, since the current failure is a compile error.